Real 26K80 firmware images put their last record in the upper half of the address space. The 26K80 upload does not carry that region through properly today, so the written image and its progress count may stop short. The upload should cover every record the image holds, including the upper-half ones, and report progress over the whole image so the chip is fully written.

The current test builds a hex file whose records all sit between 0x800 and 0x2200. It asserts the title "RENTERO Writing 26K80 103/103", so it never exercises an image with data high in the address space, as the 26K80's own images have. The region or block count the uploader works out for the 26K80 probably ignores or truncates records beyond some lower bound. That means an image with a record at 0x8000 would be written short, or counted wrong, and the test would still pass. The fix belongs in how the 26K80 region's extent is computed from the records, not in a special case for that one address.

For the test, I give the hex helper an optional extra record placed at a chosen address and put it at 0x8000. The progress title then has to reach its full count, which I expect to be 480/480, and it must still end with "Update Complete". That pins down that the upper-half record is included in both the total and the blocks actually sent. The helper's default must leave the other upload tests unchanged.